Section counters such as a user's "on sign" count can stay wrong once a document changes. If her sections are loaded from the search index before the index has taken the change in, the cached count reflects the old state and never catches up. Counters should follow the index once it has taken the document's change in, so users see correct numbers.

Today the rebuild job, under a per-document KeyLock, loads the stored details. It deletes the index entry when the details are gone and otherwise updates the entry, and then it stops. CounterUpdateService recounts the cached sections at OnAfterUpdateDocument. A section that is not cached at that point is counted afresh when it is loaded, and that count comes from the search index. If the index has not yet taken the document in, the fresh count is stale, and nothing corrects it later. The job is the place that knows when the index has caught up, so after either the delete or the update it should tell the counter service. That means replacing the early return with an if/else and calling the new OnDocumentIndexed(documentId) after both branches, still inside the lock.

On the service side, the members taken before each saved update have to be kept until the document is indexed. Several updates may pile up before one rebuild runs, so their members are merged. A deleted document still has to trigger the notification, because sections may still count it. The test should pin this down. With a second memo missing from the index, the first load gives 1. After the index is rebuilt for that memo, the counter should reach 2.